Enemy2 spells out common vectors and rotations by hand. It builds new Vector3(0, 1, 0) for the ray and fire offsets, new Vector3(0, 0, 0) for a bullet's euler angles, and Quaternion.Euler(0, 0, 0) for a zero rotation. The other enemy scripts get the same tidy-up. The aim is readable, consistent code with no change in behaviour.

In its setup, Enemy2 sets posizioneRay and pointOfFire to a hand-built upward vector. When a bullet faces direzione == -1, its localEulerAngles are reset to a freshly built zero vector. The left-hand firing branch gives pooled bullets a rotation of Quaternion.Euler(0, 0, 0). Each of these has a Unity built-in that says what it means: Vector3.up, Vector3.zero, Quaternion.identity. Using them states the intent directly and keeps this script in step with Enemy1, EnemyBulletFireScript and MageScript, which are getting the same treatment.

The values are identical, so behaviour should not change. An Euler angle of zero on every axis gives the identity rotation, and the static vectors return the same components. I leave non-zero rotations as explicit Euler calls. Enemy1's 180-degree case, for example, only loses its redundant Vector3 wrapper. Nothing else depends on these expressions. A quick play check is enough: Enemy2's bullets should still spawn one unit above it and travel the same way in both facings.